Opening an existing file in this form leaves it half-broken. The save button stays disabled, so edits cannot be saved. The alert date stays ticked from the previously loaded file. Type, degree, sending mode and category combos often come up empty. Category values land on the wrong fields or are missed. A file without attachments still shows the previous file's documents. Double-clicking a document does not open it. Cancelling a category-value deletion still blanks the cell. Loading and editing a file should show exactly that file's data and let the user save, open documents and cancel deletions safely.

Both load paths end by setting test_insert_and_update to 1 and enabling btn_add_documents, which puts the form in update mode. Neither enables btn_save, so the user can add documents but cannot save changes to the file. Both places need btn_save enabled. The alert date has a related problem. cmb_alerting_date is only ever ticked when column 13 is non-empty and is never cleared, so the tick left over from a previous file survives. I reset Checked to false before that test.

The four combos get s.Rows[0][15..18].ToString(). ComboBox.SelectedValue compares the value with Equals against the bound ValueMember. If those key columns come back as numbers, a string never matches and the combo stays unselected. Passing the raw cell object keeps its type, so it should match the data source's own values. I am assuming the combo sources and arch_files use the same column type for these keys, and that is worth checking against the binding code.

The category grid fill assumes row N of dgv_categorys lines up with row N of dt_fields_data, guarded by row.Index < Count. That only holds when every field has a stored value and both come back in the same order. Any missing value shifts everything or leaves fields blank. Indexing by the field number is the obvious alternative. The grid is small, though, so for each grid row I scan all stored rows and copy column 4 where column 2 matches the field number in cell 0. That is quadratic but trivial in size, and it is independent of order and gaps.

Deleting a category value blanks Cells[2] before asking for confirmation, so Cancel leaves the grid showing nothing while the database still holds the value. Clearing the cell inside the OK branch fixes it. In the document loader, the Rows.Count > 0 guard means an empty result never replaces the DataSource, so the previous file's attachments linger. I bind unconditionally. Hiding columns 5 and 6 on an empty table is fine because the columns still exist, and the try/catch remains.

Opening a document builds its query with Cells["doc_no"]. The grid's query aliases doc_no as تسلسل_المرفق, so that column lookup fails and the catch swallows it. The sequence is the first selected column, so Cells[0] is correct. While there, I wrap the FileStream in using so the handle is released even if Write throws. Otherwise a half-written file stays locked.

The sibling management form has the same flaws and gets the same treatment: the deferred cell clearing, the alert reset, raw SelectedValue, matching by field number, and binding documents regardless of count. Tests should load a file that has an alert date, then one without, and check the checkbox. They should check that the combos show the stored keys and that btn_save is enabled. They should store values for only some category fields, or insert them out of order, and check each lands on its own field. They should confirm that cancelling the delete keeps the cell and the row, and that a file without documents shows an empty grid. Finally, double-clicking a document should write it out and open it, with the test deleting that copy afterwards. The Field helper should accept any Form so both forms can share it.